In the bridge lance branch of SmFormEngine, the local variable that holds the bridge strip's stretch ratio has an unclear name, gannB. It should get a name that says what it holds, so the note-formatting code reads clearly. Behaviour and output must stay exactly the same.

In the bridge lance case, the code computes the developed width of secB minus the flat span (length + 2 * rBB), divides that by the same span, and stores the result in gannB. The value is then multiplied by 100 for the "dải cầu giãn" percentage in the note. The comment just above already says this is the bridge strip's stretch, using the example of 10.4 over 10 giving 4%. gannB's meaning is unclear, and a reader has to work backwards from the formula to know what it holds. Naming it bridgeStretch makes the name match the comment and the note text.

This is a pure rename inside one case block. The variable is declared and used only there, so nothing else in the file needs to change. The formula, the format string and the ×100 scaling all stay the same. Renaming also keeps the comment's worked example accurate. No new test is needed, but any existing check on the note text should still pass unchanged.